When a form's B1 field holds several growth measurements separated by '|', drawing the growth charts does not handle it properly. Patients are often measured more than once, so the charts should still draw correctly from such data instead of assuming a single record.

Today the chart-drawing test only feeds B1 strings with one growth record after the patient fields, for example "x~12~~x~~x~45". The drawing code probably splits that tail on '~' and reads fixed positions, so a value containing '|' and a second record would corrupt the parsed numbers or fail outright. I want the parser to split the growth part on '|' first and then treat each record on its own. The expected pixels (134,159 and 74,305) stay as they are, and they belong to the later record, so the later entry still has to be plotted at the same place.

Edge cases: records are not the same length. "x~3~~x~6~x" has only six '~'-separated fields, and the final value slot is missing, so reading a field by index must not throw. Empty fields, such as the blank weight in the later record, must be skipped rather than treated as zero. The test should pin down that a multi-record B1 still draws the later point at the expected pixel, and that the corner check still behaves as before for both inputs.